When a command asks "save first?" (for example Restart device or Database backup) and the user answers Yes while the cursor is still in an edited field, the typed value is missed. CheckSaved should pick up that value, save it, and leave no pending changes.

Save already validates the focused field before it does anything else, so a value typed into a field that still has the cursor gets written and saved. Under .NET that happens through Validate. Under Mono, a field whose validation a tool strip or menu strip left pending gets the focus back, and then its container is selected. CheckSaved does not do this. It calls m_ActDb.HasChanges() first, and a field still being edited has not written its value yet. If that edit is the only change, CheckSaved sees nothing to save, and the value is lost or stays pending after the command.

I'll move the focused-field validation out of Save into its own private helper. Save will call it first, as it does now, and CheckSaved will call it just before it looks for changes. That way both paths behave the same, and I don't copy the Mono workaround into a second place. The test saves a newly created common source so the table is clean. It then types a new pName into the focused TextBox in SourcePropView and calls CheckSaved. It should assert that CheckSaved returns true, that the row holds the typed name, and that HasChanges is false afterwards.